Finding a level's still-active pickups only works inside one script, where a private helper looks up "PickUp" and "PickUp1" through "PickUp15". New tests also need that list, for example to check that each level colours its pickups from its palette. They should not have to copy the lookup. It should live in the shared scene helpers so every test uses the same definition.

Right now this script keeps a static PickUps() next to Find and Colour. It walks indices 0 to 15, looks up "PickUp" for index 0 and "PickUp"+i for the others, and drops the nulls. Null means the pickup is gone or deactivated, so the array holds only what GameObject.Find still returns. The main loop uses it to pick a pickup matching the ball's colour. Die() uses it to pick one of a different colour. A colour test I'm writing needs the same list for every level. Copying the lookup into another test class would let the naming rule drift between them.

The Scenes static class already holds shared helpers like Click and Frames, so I'm moving the method there unchanged, with a short doc comment. Here I delete the local copy and call Scenes.PickUps() in both places. Colour stays local because only the call sites change. Nothing about the behaviour should change: same 16 names, same null filtering, and First still throws if no pickup matches. The new colour test then covers the shared helper across every level.